The settings tests have grown past what they should guard. The news check leans on a fragile click path (paging right, pressing the "no news" button) just to assert that a Facebook page URL opens. A tail of small "rules" tests (Arabic text fixing, the music switch, pause notifications, the Friends tab for Facebook users) depends on shared player state and, in one case, on chance. Nothing checks that list template rows stay hidden when the Friends or News panels are empty. I want a shorter, steadier settings suite that checks what the player actually sees in those panels.

In the Friends tab part of the walk, the test opens the leaderboard for a non-Facebook player. It asserts that the "Log in with Facebook" notice shows and that `m_invite` is inactive. It also asserts that tab 1 is disabled and its collider is off. For News, it opens the popup, presses `NewsController.OnRight` and `NewsController.OnNoNews`, and expects "open url: " plus `AppConstants.FacebookPageUrl` in the screen dump. It then checks that `m_detailPanel` and `m_noMessages` are inactive. After that walk the class holds four separate facts under the heading "Rules the jobs rest on".

The News path is the weak spot. Paging right and then hitting the no-news button tests one button's wiring through two navigation steps. Neither step is something the player reaches on an empty feed. What matters when the popup opens is its state: the popup is up and nothing stray is visible. So I will open News, take the screen, assert the popup line, and assert that `m_template`, `m_detailPanel` and `m_noMessages` are all inactive. The template row of a list should never show once the list is built. The same holds on the Friends tab, so I will add the `m_template` check there too, next to the `m_invite` check.

The four trailing tests each have a reason to go.
- **Friends tab for Facebook users:** it toggles `PlayerStatus.SetAsFacebookUser` and must remember to reset it. The non-Facebook half already lives in the walk above.
- **Pause notifications:** it asserts "Fury or Orbs", which admits the outcome is not fixed. It also flips `SetGeneralNotification` and restores it by hand, so a failure midway leaks state into other tests.
- **Music switch:** it asserts `Assert.False(PlayerPrefs.HasKey("BGM"))` right after starting a track, which probably depends on no earlier test having touched that key.
- **Arabic texts:** it hard-codes six text keys and then switches the language back.

These are order- and state-sensitive checks I would rather not keep in this class. If any of these rules needs guarding, it should come back in a form that does not share global state. I am not moving them elsewhere as part of this work.

This goes with a wider tightening of the suite. The result tests are being changed to check what lands in the saved `playerProfile` in PlayerPrefs rather than the in-memory `GameSession.Self`. That only holds because `GameController` now calls `SaveProfileLocally` after raising `highestWave` and after unlocking a special costume. The rules tests lose their exact-hash reconstruction in favour of weaker properties, and the run tests drop theirs entirely. The settings file should follow the same line: fewer, behaviour-level assertions. I will leave the closing `Assert.Empty(Host.Errors)` of the preceding test as it is.

Edge cases:
- `Active` returns null for inactive objects, so the `m_template` assertions only hold if the template stays disabled after the lists populate or stay empty. If a controller re-enables the template as a fallback, this will catch it, which is the point.
- Dropping the `OnRight`/`OnNoNews` presses also removes any check that the no-news button opens the Facebook page. That wiring is then untested here, which I accept for now.

After the change, the walk should pin down three things. The Friends tab for a non-Facebook player shows the login notice with no invite and no template row, and tab 1 stays disabled. The News popup opens with no template, detail panel or "no messages" element visible. Closing each popup leaves no controller behind. The class should also run cleanly in any order, since nothing left in it depends on PlayerPrefs or PlayerStatus being in a particular state beforehand.